The UI files (GALRODOR, OCS, ListStatusButton and the device models) call members on the device-variable class that it does not have, so they do not compile. They call short accessors such as `cfe`, `far`, `fap` and `cen`, and named ones such as `establishConfiguration`, `settings()`, `device()`, `Assert` and `Key`. They also call a `uiString()` method and an untyped `addProperty` for bool properties. These should be available under exactly those names, and each should map onto the existing owner, device, settings, name, var, option and port state. The goal is that the UI code builds and behaves as before, without rewriting every caller.

This class keeps its state behind plain get/set pairs: `getDevice`/`setDevice`, `getSettings`/`setSettings`, `getOwner`, `getName`, `getVar`, `getPort` and the `getOptionN` flags. `addProperty<T>` registers a property on the owner's `Properties`. `createUI(indent)` logs through `onConsole` and returns a fragment. The UI code speaks a different vocabulary. Some calls use short names whose meaning is unclear from the name alone, such as `cfe`, `far`, `fap`, `fao`, `faq` and `fas`. Others use names like `establishConfiguration`, `Owner`, `id()`, `Assert`, `Key`, `getIsList` and `getMaximum`. Those call sites fail to build because nothing here answers to them.

I could rename every call site to the existing getters and setters. That touches many UI files, though, and a thin layer of expression-bodied forwarders in this class is cheaper and keeps one source of truth. Each forwarder only delegates. For example, `cfe(int)` and `establishConfiguration(int)` go to `setVar`, `cff` to the port, `cfh` to option 2, `cfk` to option 3 and `cfl` to `getIsTesting`. `getHasSequence` uses option 4, and `setMaximum`/`getMaximum` reuse the port. `Owner` and `Key` both return the name, and `getFieldPrefix` returns `Id`.

Adding `settings()` and `device()` methods clashes with the private fields `settings` and `device`, because C# does not allow a method and a field with the same name in one type. So I rename the fields to `_settings` and `_device` and update the four accessor bodies that use them. Other references to those fields in this file, outside the accessors, probably exist and still need a look so none keeps the old name. `cen` exposes `_onConsole` as an `Action<string>`, and I need to confirm that backing field exists under that name.

The overload sets for `cfe` and `Assert` take an owner, device, settings, string, int or bool, and `establishConfiguration` takes all of these except bool. A literal `null` argument would be ambiguous across the reference-type overloads, so the callers should pass typed values. I should check that no caller does otherwise. The int and bool overloads are distinct, so `cfe(1)` goes to `setVar` and `cfe(true)` to `setOption1`. `device()` casts the owner to `CPLLCSDKExtensionBase`. A null owner yields null, but an owner of another type throws an invalid cast, and that only suits callers that always have an extension as owner.

Two smaller gaps remain. Some derived code calls `addProperty(name, range, avail, prog, friendly)` without a type argument and means a bool, so I add a protected non-generic overload that forwards to `addProperty<bool>`. The device models call `uiString()`, which I define as `createUI(18)`, the button-group indent. The same UI files also need shared constants such as prompt texts, prefixes and icon names. Those go into a new partial part of `CPLLCSDKUIX`, so that class becomes `partial`.

A test should confirm that each setter alias round-trips through its matching getter. For example, `cfe(5)` followed by `faq()` should give 5, `setMaximum(3)` should make `cff()` return 3, and `cfh(true)` should make `getHasEvent()` true. It should check that `settings()` returns the object passed to `setSettings` and that `device()` returns the owner when the owner is an extension. `uiString()` should equal `createUI(18)`, and the untyped `addProperty` should register a bool property on the owner under the given name.